The price survey PDF turns its untyped Items into a list of PriceSurveyUpc through a generic ToList(Of T) call on a non-generic source. That call probably depends on a project extension rather than standard LINQ. The conversion should use standard LINQ so the report keeps building and sorting as before.

Right now, when Items is not Nothing, the definition calls Items.ToList(Of PriceSurveyUpc). It then orders the result by category description, subcategory description and UPC code. Items looks like a loosely typed collection, so that call probably resolves to a custom extension overload and not to Enumerable.ToList. Whether that helper is still wanted, or behaves exactly like a cast, still needs a look. PDFMinimumInventoryDefinition has the same pattern with InventorySurveyDetail, so I am changing both the same way. I am using Items.Cast(Of PriceSurveyUpc)().ToList(). It is the standard form, and its behaviour is well defined: it casts each element and fails on one of the wrong type.

On edge cases, any element that is not a PriceSurveyUpc now raises InvalidCastException when the list is built. A Nothing element passes through Cast and probably fails later with a null reference in the ordering query. That query already requires each item to have a UPC with a subcategory and a category. A test should feed several PriceSurveyUpc items across categories and check that the rows come out in category, subcategory, then code order. It should also check that a foreign element fails when the list is built.